In the hashing routine in MsrLib, the local that holds the 20-byte SHA-1 digest is called `array`. That name says nothing about what it holds, so a reader has to trace the block copy to see it is the hash split into five ints. Give it a descriptive name without changing behaviour.

The method allocates an `int[5]` for 20 bytes and computes SHA-1 over the buffer with TransformBlock and TransformFinalBlock. It then uses Buffer.BlockCopy to move the 20 hash bytes into the int array and passes that array to the FileHash constructor. The only problem is the generic name `array`. The "allocate 20 bytes" comment helps a little, but the name itself should say that these are the digest's words. I choose `hashWords` because it shows both the source (the hash) and the shape (word-sized pieces). It is better than something like `hashBytes`, which would suggest a byte array.

This is a rename of a local variable only. It appears at the allocation, the BlockCopy target and the constructor call, and all three must change together. Nothing outside the method sees the name, so no callers or other files need edits. Behaviour is unchanged, so any existing tests that compare FileHash values for identical and different buffers should still pass. No new test is needed.